The service lets reporters be added by type, but there is no way to take one out again. A system that adds a reporter for a while, such as a harvester-related one, cannot remove it when done. Removal must not drop a different reporter of the same type that was added later.

Today reporters go into mReporterMap through AddReporter, keyed by the static Reporter<TReporter>.ID, and a nearby method looks one up by that same ID. Nothing removes an entry, so a caller that is finished with its reporter leaves it in the map. A blind removal by ID would be wrong, because the map holds only one reporter per type. If another instance of that type was added later, removing by key alone would evict that newer reporter.

So I take the reporter instance itself, read the entry under Reporter<TReporter>.ID with TryGetValue, and remove it only when the stored ReporterBase is that same object. Otherwise the call does nothing. Releasing a reporter that was never added, or releasing it twice, is harmless. I keep NoInlining to match the neighbouring members. Tests should cover three cases: add then release empties the lookup; releasing a stale instance keeps the newer one; releasing a reporter that was never added changes nothing. Callers in the other changed files probably need a look to confirm they pass the same instance they added.